Exams whose lock status carries the no-show flag are not reported as "No Show" in their displayed status text. They fall through to whatever later flag is set, so a no-show can be misreported. Staff need to see no-shows labelled correctly, and the rules tests should cover this.

The status-to-text routine checks ELockStatus flags in priority order: eOpen first, then eVoided, then eCancelled, then eComplete, eOffline and ePostTestComplete, each returning a translated label through CTranslator.TranslateInternal. Nothing tests eNoShow, so a record carrying it is described by whichever later flag happens to be set, or by none at all. I am adding an eNoShow check right after eCancelled, returning "No Show". Placing it before eComplete means a no-show that also has completion bits set still reads as a no-show. Placing it after voided and cancelled keeps those states dominant, which matches how the existing order already ranks terminal states.

In ExamRulesTests I am adding an InlineData case that pins eNoShow alone to "No Show", right after the Cancelled case. A combined case, such as eNoShow with eComplete, would probably be worth adding too so the precedence is locked in. The translation tables may also need an entry for the new key, which still needs a look.